The repair-status catalog class (`clsEstado`) still carries a second way to maintain its rows. It has record-by-record lookup, create, update and delete methods, plus a public `eof` field. The catalog is meant to be edited through its grid and saved as a batch, so these extra paths are probably dead weight. They duplicate the save logic and show their own message boxes and confirmation prompts from inside a data class.

I want the class reduced to what the grid workflow needs, so there is one path to maintain. Grid editing of statuses must keep working as it does now.

Today `clsEstado` offers two routes to the `reparaciones_estado` table. `buscar` builds a select by concatenating `reparacion_estado` into the SQL. It fills `id`, `reparacion_estado` and `descripcion` from the first row, or calls `limpiar` and returns False when the result is at eof. `nuevo` takes the next key from `cnx.proximaLlave` in the 0–9999 range, sets a placeholder description of `campoCodigo` plus the number, and inserts using `getString`. `actualizar` updates with `getString` and `getWhere`. `eliminar` asks "¿Desea eliminar el registro?" in a MsgBox before deleting. The public `eof` field on the class is never assigned by any of this; only the recordset's own `eof` is read. Alongside all that sits `actualizarLote`, which takes the grid's DataSet.

The catalog is maintained through the grid (`grid_catalogo`, `grid_tabla`), so `actualizarLote` is the path that matters. The single-record methods are probably unused leftovers. Keeping them means two places to change whenever the table or the save rules move. It also keeps UI prompts buried in a data class. I prefer deleting them over reworking them, for example rewriting `buscar` with parameters or moving the confirmation out of `eliminar`. Polishing code that no screen calls only adds surface.

What stays: the connection field, the constants, `limpiar`, `getString` and the start of `actualizarLote`. I don't touch `getWhere`. It may now have no caller inside the class, and I'll check whether `actualizarLote` or anything else uses it before deciding whether it should go too.

Before deleting, I need to search the whole project for callers of `clsEstado.buscar`, `nuevo`, `actualizar`, `eliminar` and `.eof`. That includes forms and tests, since a generic catalog form might call these by late binding. A clean build covers early-bound references only; late-bound calls would surface only at run time. For tests, the thing to pin down is that editing statuses through the grid still works. A batch through `actualizarLote` with an added, a modified and a deleted row should leave `reparaciones_estado` in the expected state. Any test that exercised the removed methods goes with them.